The SPS package wizard's output XML is incomplete and partly wrong. Nothing from page 2 reaches the package content: the script language, the script text in the editor, and the list of files the package is built from are all missing.

The builder also checks publish and package types that no longer match the package path and the agent-deployment type. As a result, the wrong wizard data object is chosen, and the agent and connection branches on pages 1 and 5 go wrong.

Published packages need to carry their script and files, and agent deployments need correct options.

The builder keeps one XmlDocument. Each BuildFor step appends children to its single root element, so the order of the elements in the output follows the order in which the steps are called. The constructor chooses between SpsPatchWizardPackageData and SpsPatchWizardTemplateData by comparing publishType with PublishType.File. The comment above that line says the choice must stay in step with the later branches that cast to the template data or test for the package data. Page 1 writes packageType only when the type is not SpsPackageType.Agent, and it stops before the installer options unless the type is File or Agent. Page 5 switches on PublishType.File for the connections combo and for the nested control handling.

The publish path for packages is PublishType.Package, and agent packages are SpsPackageType.AgentDeployment. The members the builder compares against are probably renamed or superseded elsewhere. Either way, comparing against them sends a package publish to the template data. It also writes packageType for agent deployments and skips their installer options. I will change all of these comparisons together: the constructor, both page-1 checks, and both page-5 switches. The comment insists that the data choice and the branches must agree, and fixing only some of them would break that agreement. The comment about BuildForPage6 still refers to "files". I should check that page 6's test for SpsPatchWizardPackageData still lines up once the data is chosen on Package.

Page 2 has no builder step at all. I will add BuildForPage2, which reads three controls by name with a recursive Find.

The first is the "source" ComboBoxEdit. Its selected item is a description, so I will map it back through GetEnumFromDescription to SpsScriptType and write the enum name. If there is no combo or no selection, it falls back to js. I need to confirm how GetEnumFromDescription behaves for a description it doesn't know, since a throw there would abort the build.

The second is the SpsScriptEditorControl. Its GetCurrentScript goes into "execute", so the output records what the editor holds rather than the saved text. When the editor is absent, it falls back to packageInfo.DefaultJsScriptTemplate.

The third is the "packageFiles" grid. It becomes a packageFiles element with one packageFile child per row, taken from the Path column through CreateElementForPackagePathsGridControlByKey.

When that grid is missing, I leave out the packageFiles element entirely rather than writing an empty one. Consumers should be checked for which of those two forms they expect.

I am using name-based lookup with safe casts, like the other pages do, rather than passing strongly typed controls. That keeps the builder independent of the page controls' classes, and it means a page can be built partly without throwing. The cost is that a renamed control silently falls back to the defaults, which is why tests matter here.

Outside this file, IPackageContentBuilder probably needs BuildForPage2 declared. The wizard's output code must call it between page 1 and page 3 so the elements land in the expected order.

Tests should pin down several things:
- "source" becomes "js" when no item is selected, and a chosen description maps to its enum name.
- "execute" comes from the editor, or falls back to the default template when the editor is absent.
- packageFiles lists each row's Path, and the element is omitted without a grid.
- A Package publish builds SpsPatchWizardPackageData.
- AgentDeployment omits packageType but still writes installer options.
- Page 5 reads the connections combo for Package publishes.